The push-notification assertions in the end-to-end tests check the server's entire log. A matching line written by an earlier test or an earlier step can therefore make them pass even when the action under test sent nothing. Each assertion should only count log lines that the tapped action itself produces.

The citizen-report test taps "GỬI TIN", waits for the success message and snackbar, and then asserts that app.Server.Log.Lines contains "report push to user 4: Thông báo / PAHT". The server and its log probably persist across tests in the suite, so that line may already be there from earlier work. If so, the assertion proves nothing about this submission. The fix is to record the log's line count just before the tap and then search only Lines.Skip(mark). This keeps the log intact, unlike clearing it between tests, and it still matches the same exact message text.

The mark has to be taken immediately before the tap. Taking it earlier would let lines from typing or earlier navigation leak in. The construction tests do the same thing around "Cập nhật" and the ChuyenBienBan step, so I am applying the same pattern there. The test should pin down that the push appears after, and because of, this submission.